When a scale reports a negative weight, our Toledo-style continuous output marks it as "in motion" instead of "negative". The weight digits carry no sign, so a remote display shows a positive, unstable value. Negative weights should set the sign flag in the status character, with motion left to the real motion state. Transmit failures should surface to the caller rather than only being traced.

In every place that builds a Toledo-style status byte, the check for a negative weight ORs in 0x08. That is the same bit the motion check sets, so a stable negative reading looks like a moving positive one. The digits are written with Math.Abs, so the status bit is the only place the sign can travel. The comment in one formatter even describes the mistake as intended ("only sets bit 8"). The fix is to use 0x02, the sign bit, in each copy. There are two in one serial class and two in the other, including the checksummed variant. I will fix each copy directly rather than merge them into a shared helper. That keeps the change small, and the formats differ in framing and checksum anyway. The comment needs to be updated to match.

One transmit path catches exceptions, writes them to Trace and carries on. A failure there is invisible to callers and to tests, so I will rethrow after tracing. Any caller that relied on the swallow probably still needs a look. For the test, I will configure a TOLEDO transmit on a local TCP listener and load a weight of -5.00. After running a SendTx sequence, it should assert the exact frame received, so the status characters and unsigned digits are pinned down together.